iLap has no debug log at the moment. The Trace.Info, Error and Warning calls across the app compile, but they write nothing, so when GPS reception fails or something else goes wrong in the field, nothing records it. I want each run to append to a daily log file under the user's Personal folder in iLap/logs. It should mark application startup and shutdown and record traced errors together with their exception. Then a failure such as a missing COM port can be diagnosed after the fact.

Right now the Cydania.Diagnostics.Trace methods Info, Error(msg), Error(msg, exception) and Warning have empty bodies. They carry [Conditional("TRACE")], so a call survives only in TRACE builds, and even then it does nothing. My plan is to have each method send a TraceMessage of its category, or one built from the message and exception, to System.Diagnostics.Trace.WriteLine. The standard listener collection then decides where the text goes. That seems better than having Trace open a file itself: the formatting stays in TraceMessage, and the destination becomes a matter of which listener is registered. FormMain probably registers a DailyLogFileTraceListener at program start and writes the startup and shutdown banners, but that still needs a look.

Tests complicate this. Each FormMain they create adds another listener, which a real program start does only once. So the test teardown has to remove and close every DailyLogFileTraceListener after the form is disposed. Otherwise the listeners pile up and keep file handles open. The new test starts the app with cleared settings, so it uses the default port COM1, which does not exist on the test machine. It pumps for up to 5000 ms until the log contains "GPS reception on COM1 failed.", then stops the app. The file must be read with FileShare.ReadWrite because the listener still holds it open. The test then checks three entries: the "]: INFO - ========== Application Startup ==========" banner, an ERROR line whose text continues with ": System." to show the exception follows, and the shutdown banner.